The run hazard tests don't test the levels players actually play. Each test places its own hazard on the road ahead and switches enlarge or magnet on by messaging the player directly. A level that lays a hazard wrongly, or a tool button that fails to start its effect, would still pass. I want these tests to meet the glides, auto-jumps, boxes, sharks, moving roads, rock fall, domino road, fish, creators and resumer where lv_seer_02, 03 and 04 put them, with tools used through their in-run buttons. Timing checks should hold under normal frame jitter.

Today every test in RunHazardTests starts a run, calls LayAhead with a prefab name and a few offsets, then finds the piece again with Laid<T>. Enlarge and magnet are switched on by sending "OnEnlarge" or "OnMagnet" to the Player object. That checks each hazard script alone. It says nothing about the patterns in lv_seer_02, lv_seer_03 and lv_seer_04, and nothing about the tool buttons. The tests also share one gap: a hazard is always laid at a convenient distance from where the player is, instead of where the level puts it. The shark, for example, is laid 60 ahead and its bite is checked one frame later, so its slide-in is never seen.

I'll route every test through a left-lane run, since the left lane runs through every level alive. A small helper, LeftLaneRun, gives one of each requested tool with Tools.SetToolCount, starts the run and presses "left". Hazards come from Ahead<T>, which probably scans the laid road for the next instance, waiting up to a frame budget. RunTo advances to a world z. Tools are used by sending "buyActiveTool" to the button objects "0-enlarge" and "2-magnet", which is the path a player takes. SendToPlayer goes, and so does System.Linq, because nothing calls Single any more. I'll use real levels over small fixtures, because the point is to catch level data and UI wiring drifting from the scripts.

Fitting real level order means merging some tests. The glide-up ceiling and the drop after its end now come from the same run as the glide-down, so the old separate glide-up test folds in. The level's first auto-jump is the one that ignores enlarge. So one test taps enlarge 20 before it, checks that the player stays at 1 past it with nextGroundLevel raised, then leaps at the next jump. There it asserts enlargeInvincible while isInvincible() is false. The box test counts one jump and one slide before enlarge, then none while enlarged.

Real placement also lets me pin more behaviour. The shark starts sliding in when it is 50 to 53 ahead and bites with its side at x between 2 and 3. When its piece is reused it is the same instance, reset to x 12 with biteStarted false. The falling road sinks to -10 and hides. The shaking road also reaches -10 but stays active, and the two dust timings are 2.8 and 3.6. A new test covers RockFall and DominoRoad, each starting as the player comes within 50 to 53. The rock lands at y 0 before its dust shows.

There are edge cases. For the rock and the creators, the test steps right 80 or 40 before them, presumably to meet them from the lane their triggers cover. Frame budgets go up, to 900 for the first glide, because the hazard can be far into the run. The landscape lifetime check becomes a range of 5.4 to 5.5, since real frames can land slightly late. For the resumer, I tap magnet 40 before it and confirm the MagnetTrigger collider is enabled. The test then asserts a single resume, posted when the player is 1.5 to 2.5 short of the resumer rather than when the magnet field reaches it. The old second resumer pass goes.

Other files change the same way. RunWorldTests moves its slope and freeze-zone tests to the left lane and the level's own pit. The RunTest base presumably has to provide Ahead, RunTo, Tools and P. The tests should pin each trigger distance and end state listed above, not just that something fired.